Combat in the prototype has no effect. When the player swings, the hit is only logged. Enemy swords never hurt the player, and nothing happens when the player's health runs out. What we want is real damage in both directions. A player swing should take the weapon's strength off an enemy once per swing, not on every physics step, and should show a hit effect. An enemy's sword should hurt the player the same way. A dead player should come back after the respawn delay. This lets a wave be cleared by hand and makes the boss a real threat.

Right now the only weapon check is in CollisionManager.Update. When player.animate.OnAttack() is true, it briefly enables each enemy collider, tests it against the player's weapon bounds and logs "Hit". It reads the weapon once in Start, so it only knows one weapon and misses any later swap. Nothing hurts the player, and nothing in FixedUpdate here looks at the player's death. I'll take the hit logic out of CollisionManager and move it into SystemLogic.FixedUpdate. That method already walks enemyList from the end, drops dead enemies and hands living ones to towers, so each enemy is visited exactly once per step.

At the top of each step I'll refresh weapon and weapon1 from player.animate, so both hands count and swaps are picked up. For each enemy, a weapon hits when OnAttackDamage() is true, its collider bounds intersect the enemy's collision collider, and the enemy is not OnInvisible(). Without that last check, one swing would land on every step. On a hit I call hp.GetDamage with the weapon's strength, Hit() the enemy from the player's position, and spawn hitParticle. The enemy's own weapon gets the mirror test against the player. The player checks still dereference player without a null guard, and that probably needs a look.

At the end of the step, onDeath follows player.IsDeath(). A timer counts up to respawnDuration and then calls Revive(). Tests should pin down a few things. An enemy sword takes 10 from the player. One light swing takes 10 from an enemy exactly once. The first wave dies without any tower. On Level2, the player killed by the boss is still dead 3.5 s in and is back at 100 health a second later.